The registry watcher code is hard to read because its names mislead. Values read from settings as longs carry a "b" prefix as if they were booleans. General flags are called bFlag and bData. The method that starts the event-polling thread is named as if it watched files, though the loop it starts polls named events. The privilege helper uses PascalCase and "my" names. I want names that say what each thing holds or does, so the watcher is easier to maintain. Nothing about its behaviour, settings keys or the order of startup may change.

Start reads "Pause realtime watcher" into a long named bValue and sets bPausedWatching from it. It then reads "Stop Watcher on app close" into bStopOnAppClose, also a long, probes the mutex, and maybe calls dll_DriverListen. After that it calls CreateFileWatcher, which starts a thread on OnFileChange, and finally starts the Run thread. OnFileChange does not react to file changes at all. Its summary says it polls four named events, waiting 300 ms on each, until Application.Current is null. Two of its branches read the same two settings, again into a long called bValue. Anyone reading those names would expect a boolean and a file watcher, which is where the confusion comes from.

I am making this a pure rename, one name at a time. Longs read from settings get an "n" prefix that names the setting: nPaused and nStopOnAppClose. I use the same names in Start and in the evWatchedPauseChanged and evAppClosing branches, so one setting has one name throughout. In Run, bFlag becomes bMatched, because it records whether any enabled watched key matched the change. bData becomes bWritten, because it is set only after WriteLogData succeeds and the pending list is cleared. In the log writer, formatter becomes serializer, since it holds a DataContractSerializer. CreateFileWatcher becomes StartEventWatcher and OnFileChange becomes WatchEvents. In EnableDisablePrivilege, the parameters become privilegeName and bEnable, and the locals become luid, privilege and returnLength.

The code itself suggests another route. After the match passes, bFlag is reused to hold "event type is 0 or 2", and the existing comment already points out the reuse. I could split that into a second variable. But that is a logic change, however small, and I want this work to stay strictly behaviour-neutral. So I keep the reuse, rename it along with the rest, and update the comment so it names bMatched. The comparisons (> 0, == 0, the eventType checks) and the settings key strings stay exactly as they are.

The renamed methods need care at their call sites. CreateFileWatcher is public, so before renaming it I need to confirm that Start is its only caller across the project. OnFileChange is private and is referenced only in the ThreadStart, which is easy to check. EnableDisablePrivilege is public static. Its parameter names only matter to callers that pass named arguments, so that still needs a search. Inside Start it is called with positional arguments. The SE_PRIVILEGE_ENABLED and SE_PRIVILEGE_REMOVED values of 2 and 4 stay as they are, and so does the hToken.Dispose before the AdjustTokenPrivileges throw.

There are a few edge cases. The renames are all local in scope, so shadowing is the main risk. nPaused appears in both Start and WatchEvents, but those are different methods, so the names cannot collide. In Run, bMatched and bWritten live in nested blocks with no outer variable of the same name. I will check that the build has no new warnings and that the matchedIndices, strIndex and pendingRecords logic reads the same after the rename.

Because nothing should behave differently, tests should pin down behaviour that already exists. With "Pause realtime watcher" greater than zero, bPausedWatching should be true after Start. Signalling evWatchedPauseChanged should re-read the setting. With the stop setting on, evAppClosing should unload the driver only while it is listening. Start should still launch both the event-polling thread and the Run thread. A change below a watched key should still be logged and set evWatchedRegChanged only when a record was written and watching is not paused. If all of these pass unchanged, the rename is safe to ship.